Several resume and failure paths in the game client have no coverage, and the asset auto-downloader goes deaf after a scene change. A pause of under two seconds should keep the room connection. A hall drop while the player is in a game should not raise a reconnect prompt. If the player's seat is taken while the phone slept, the resume should stop, say so, and return to the hall. Playing a voice clip the server lacks should show a download failure. The auto-downloader should keep responding to events after a scene change, and tests must not leak state between runs.

The test class builds its `HallServer` in a field initializer with port 0 and room port 0. The hall then lives for the whole test and is only disposed in teardown. That is fine for the existing reconnect tests. One new scenario, though, needs to drop the hall in the middle of a game and then bring it back on the same port, so that teardown still talks to a live server. To allow that I move the construction into the constructor after `persistentDataPath` is set, keep the room port in a readonly field, and make `hall` reassignable. The test can then dispose it, and recreate it with `new HallServer(port, roomPort, 60f)`.

The first new test pauses for 1.2 seconds, which is under the two-second threshold the name refers to. It then kills the hall and waits until `PlatFormSocket` reports it is disconnected. After running for three more seconds it asserts that `RoomSocket` is still connected and that "正在重连" never appears in the player dump. The point is that a short pause must not tear down the room, and that losing the hall while seated should be left alone rather than kicking off a visible reconnect. The second test goes just past the threshold with 2.1 seconds. While the client is "asleep", a raw second user sits in desk 2, seat 3. I expect "重新坐下失败,将自动返回大厅", a move to the Transitional scene with `NextLevelName` set to "Hall", and the other user keeping the seat. The two pause lengths sit on either side of the threshold on purpose, so a change to it would fail one of the tests.

The voice test points `WebRootAddress` at the local web server, asks for clip 99 (which I assume the server does not have), and expects "下载失败!" with no audio playing. It pins down that a missing clip fails visibly and does not play silence or stale audio.

Teardown needs two more resets. Some tests probably change `Application.internetReachability`, so I put it back to `ReachableViaLocalAreaNetwork`. The auto-downloader is a singleton that outlives each test, so I stop it explicitly. Otherwise a download begun in one test could bleed into the next.

That singleton also has a real defect. A scene change clears the event centre's listeners, but the downloader object survives it. After its reset it no longer hears anything. Re-registering inside the reset with `AddListen()` is simpler than hooking every scene load, and it ties re-listening to the moment the downloader's state is cleared. I still need to check that a second `AddListen()` call without an intervening scene change does not double-register, and that nothing else assumes the listeners stay gone.